When the save folder doesn't exist yet, the first save fails with "Save Dont Save!" and ERR_DONT_SAVE even though the folder gets created. The retry that follows creating the folder should actually be allowed to write the file, so a first save succeeds.

Each call into the save path increments m_tryFlag first, and the recursive call made after creating the folder counts as a call too. With the check at m_tryFlag >= 2, the first call takes the count to 1 and proceeds. When it finds no folder, it creates one and recurses. The recursive call takes the count to 2 and gives up at once with ERR_DONT_SAVE. So the retry the folder creation was meant to enable never runs, and a fresh install can't save the first time.

I'm loosening the guard to m_tryFlag > 2. That lets exactly one recursive attempt go through and still stops at the third call, so the guard against an endless save-retry loop stays. I'm rewording the comment from "reaches 2" to "passes 2" to match. I still need to check where m_tryFlag is reset, because a reset that is missing or in the wrong place could leave later saves starting from a count above zero. A test should pin down two things: saving with no folder present writes the file on the recursive attempt, and a third consecutive attempt still returns ERR_DONT_SAVE.